The log-scheduler tab in the device options window does nothing. It opens empty. Changing the period does not update the day selector. The "select all" and "invert" links for terminals do nothing, and the apply link does not save anything. The only way to set up scheduled record collection is to edit the stored settings string by hand. Users need this tab to work. It should show the current schedule and the current terminals each time it opens. Choosing a period should refresh the day list, the selection links should work, and apply should store the schedule so the main window's scheduler acts on it.

In the designer code, the controls on the log-scheduler tab are laid out but no events are wired. deviceOptionsInTabControl has no SelectedIndexChanged handler, so nothing fills the tab when it is shown. logSchedulerPeriodComboBox has no SelectedIndexChanged handler. The two device-selection link labels and applyLogSchedulerLink have no LinkClicked handlers. The form's code-behind now carries the logic that reads UserSettings.LogSchedulerSettings and the SysSettings scheduler options into these controls, and handlers for the links. What is still missing is the wiring in InitializeComponent.

I fill the tab each time the log-scheduler tab is selected, not once at form load. That way the terminal list matches Device.Devices at the moment the tab opens, and a terminal added in another tab shows up. I hook the period combo box so the day selector can follow the period, for example weekdays by DayOfWeek with Sunday as 0. This matters because InitLogSchedulerControls only sets the day index when that combo already has items. So the period's index change has to repopulate it before the stored day is applied, and setting the period in code also runs that handler. I use the standard EventHandler and LinkLabelLinkClickedEventHandler delegates so the designer still parses the file.

Edge cases live in the handlers. An empty or short settings string, below 13 fields, has to leave the tab disabled with default period 0. Terminals outside the operable DN range are skipped. Whatever apply writes must stay in the format Guider.ProcessLogScheduler reads: on flag, period, day, the time slots, then DNs. Unchecked time slots must appear as empty fields in their positions. In that same format, disabling and applying again should turn off the main window's timer. Nothing else in this file needs to change.

The scenario test should drive the real form. It selects the tab, enables the schedule, picks a period and a day, checks two time slots with one unchecked between them, selects all terminals through the link, sets sync and empty, then presses apply. It should assert the exact stored string, the collected punches, the clock offset, that the terminal is emptied, and that disabling leaves logSchedulerTimer off.